The parameter selector picks the wrong call when an argument belongs to a constructor call that sits inside a method call's argument list, for example `Foo(new Bar(x, y))`. With the caret on `x` or `y`, it resolves the symbol, collects the argument list, and computes the highlight span for the outer `Foo` invocation instead of for `new Bar(...)`. Selecting and navigating parameters then works against the wrong signature. The innermost enclosing call, whether it is a method invocation or an object creation, should be the one used. It matters because arguments nested like this are common.

In three places the code finds the call that owns an argument: the property that resolves the called symbol through `Model.GetSymbolInfo`, the method that returns the argument list's child nodes and tokens, and the property that computes the call span through `GetMethodCallSpan` or `GetObjectCreationSpan`. In every one, after checking for an `AttributeSyntax`, it looks up the parent `InvocationExpressionSyntax` and returns as soon as one exists. Only after that does it look at `ObjectCreationExpressionSyntax`. `GetParent` probably walks up the ancestors. So for an argument of `new Bar(...)` nested inside `Foo(...)`, the invocation is found first and wins, even though the object creation is the closer parent.

The fix is to fetch both parents up front and use the invocation only when there is no object creation, or when the invocation does not contain the object creation's span. When the invocation's span contains the creation's span, the creation is nested inside it and is the closer owner, so the object creation branch should handle it. The reverse case, `new Bar(Foo(x))`, still resolves to the invocation, because there the invocation lies inside the creation and does not contain its span. I considered comparing ancestor depth or finding the nearest node of either type in a single walk. The span check is cheaper to add, since it keeps the existing `GetParent` helper and the existing order of branches. The same condition has to go into all three sites, or the symbol, the argument list and the span would disagree. The attribute check stays first in each place, unchanged.

Tests should cover an argument of a constructor nested inside a method call, an argument of a method call nested inside a constructor, and plain non-nested calls of each kind. In each case they should check that the symbol, the argument list and the span all refer to the same innermost call.